In the day view, looking up the group and column position for a date and owner fails when the date carries a time component. The lookup returns no match, so the position is wrong even though the day is visible. The lookup should find the right day regardless of the time of day.

The code maps a date and owner to a group position and a column position, depending on the grouping style. For OwnerWithinDate the date gives the group index, and for DateWithinOwner it gives the column index. Both cases call VisibleDays.IndexOf with the raw date. VisibleDays probably holds midnight dates, so any value with a time of day, such as an appointment start or a point under the mouse, fails the equality check. IndexOf then most likely returns -1, and the position is invalid.

The smallest fix is to pass date.Date in both branches, which strips the time before the lookup. I prefer this to changing how VisibleDays compares values, because other callers may depend on that comparison. The owner branch is left as it is. A test should pass a date with a non-midnight time under each grouping style and check that the index matches the one for the bare date. A second check should confirm that the first and last visible days still resolve.